The test scene we build for the game does not behave like the real one in several places. Clickable objects such as the map toggle, the settings buttons, the web store and band links, and the version modal's buttons cannot be clicked, because nothing on them receives a mouse-down. The close-call graphics never grow in on their first appearance. The saved-settings load also touches the action buttons. The city is too small to hold the whole story on every seed. The version modal slides somewhere no camera shows. Please make the scene faithful so tests exercise real behaviour.

The scene builder creates a lot of objects that the game treats as buttons: the MapToggle with ToggleMenuVis, one object per SettingsMenu.buttonType, the SuggestWebStore and BandLink ShoppingLinks, and a ModalButton per modalButtonValues entry. None of them gets a collider, so OnMouseDown can never fire on them. A test click then either does nothing or only passes because the helper bypasses the physics path. I want a click to need what it needs in the game. The simplest fix is a small helper next to Box that adds a thin trigger box at the object's origin. I call it on each clickable object right where it is built, so nobody can forget it later. A trigger keeps the box from colliding with the rider or the city.

The close-call graphics are created active, and they carry ScaleUpOnWake. That component probably scales up when the object is enabled. An object that starts active has already woken at scene load, so the first real close call shows no grow-in. Creating both graphics inactive, using the same inactive flag that Fill already uses, lets the first close call grow from small to full size. The test should check that the graphic's localScale is Vector3.one partway through, and that it still hides on schedule afterwards.

saveData.menuButtons currently receives every SettingsMenu button, including showInstructions and any other action buttons. The load refreshes each entry, which makes no sense for a button with no saved value and could run an action on load. I will list only the buttons that hold a setting: fps, quality, shadows, music, sfx and fov. The temporary `all` list then goes away. Each entry comes from the buttons dictionary, so an enum rename breaks the build loudly rather than silently. I still need to check the load code to confirm that it only indexes what it receives.

The city is 50 by 50, and the comment claims that gives a few parking lots. The story needs six: start, destination, and four further destinations. Once checkpoints keep the story's lots through a grid refresh, a small city can run short on some seeds. I will raise it to 90 by 90 and keep parkingLotFrequency at 3. I will record in the comment the spread of lot counts that I get over many seeds, so the choice is justified. A bigger grid changes what some seeds produce, so the camera test may need a fixed seed and a looser follow bound. The checkpoint test should check that the next destination index is new, that the start index becomes the previous destination, and that the story locations shrink by two.

VersionCheck currently hangs off cameraRig. The modal tweens in world space while the rig follows the rider, so the slide ends wherever the rig has moved. The test works around this by disabling camRig. Reparenting under the main camera would have the same problem. Instead I will give the check its own overlay camera, placed far away at y 1000 where the city should not reach, with the check one unit in front of it. The modal then ends at local (0,0,1) in front of a Camera that stays put, and the test can drop the camRig workaround.

The tests should pin down several things: the modal's final position relative to its parent camera, the fact that a button takes no click with its collider disabled and works again once re-enabled, and the km text reading 0.00KM at the start of a ride.